I want to add tests for the level scenes: map placement, level unlocking, portals, the loading screen and knock-downs. Each needs the same scaffolding that some test classes already build privately. The boot tests have their own copy of the scene-fader prefab, and the shared-service tests build the audio clip collection and a sounding object inline. Copying all of that again into each new test class would spread divergent setup around. I want one shared set of scene-building helpers that all these test classes use. The boot tests must behave exactly as they do now.

BootTests has a private static FaderPrefab. It creates an inactive "Prefabs" holder and, under it, a "Fader" object tagged SceneFader that carries a SimpleSceneFader. Four tests hand it to LevelSelectionManager as SSFPrefab, and one keeps the returned object so it can watch the fader survive a scene change. SharedServiceTests has a similar private routine, Sounding. It fills an AudioClipCollection with one AudioClip per ClipName value, then adds an AudioSource and a PlayAudio to an inactive object. The level tests I am about to write need a fader, clips, sounding objects, floors, a camera and players. Keeping these as per-class private helpers would mean copying them again.

So I am moving the builders into a shared static helper that every test class calls, Level.FaderPrefab, Level.Clips and Level.Sound among them. I prefer this to a common base test class. The tests already lean on static facilities like World, and a base class would tie unrelated test classes together just to share a few factory methods. In BootTests the private FaderPrefab goes away and otherwise only the call sites change. In SharedServiceTests, Sounding becomes a thin wrapper that takes the AudioSource back from the object after the shared sound helper has set it up.

The fader detail that matters is the inactive parent. SimpleSceneFader must not wake up on the prefab itself, or it would set SceneFaderRef and count as a live fader. The test that asserts a single SceneFader-tagged object depends on that, together with the later assertion that the next scene's manager makes no second fader. The shared version has to keep the holder inactive. It also has to return the child and build a fresh object on every call, because each test starts from World.Fresh. With Sounding, the PlayAudio has to get its collection before the object activates, so the shared helper has to be called while the object is still inactive. The existing ordering keeps that.

BootTests and SharedServiceTests should pass without any change to their assertions. The single-fader assertions and the scene index checks (0, 39 and 10) pin down that the moved helper builds the same prefab. The new level tests then exercise the rest of the shared scaffolding.